The binary STLC export writes the wrong content when models are grouped. Every mesh inside each collected group should be exported, including when only the selection is exported. The single entry inside the produced zip archive should also carry the export's file name, so that the archive is consistent with the file the user chose.

Right now the StlcBinaryExporter constructor hands the result of ExportTask.CollectModels(selectedOnly) straight to SetModels. The rest of the exporter works on a List<MeshModel> through GetModels. CollectModels appears to return groups rather than individual meshes, so passing it through unchanged probably leaves the mesh list wrong. Nested meshes would then be missed or mistyped. Instead of changing CollectModels, which other exporters likely share, I flatten locally: SelectMany over each group's GetMeshes(), then ToList so SetModels gets a concrete list. A group with no meshes simply contributes nothing, and selectedOnly still filters at the collection step.

Separately, the zip entry is created with GetEntryName(). I want the entry to match the export's file name, so I switch to GetFileName(). I still need to check what each of the two returns. A test should export a selection that includes a group with several meshes and confirm that every mesh is written. It should also open the resulting archive and check that its single entry's name equals GetFileName().